The enemy turret fire code uses misleading local names. In the rocket shot, a variable called targetPlayerPos holds the target tower's Transform, not a position. A Quaternion rotation is called pos. A float called Angle sits beside a separate angle and differs from it only by capitalization. Readers misread these easily. Clear names are wanted, with no change in behaviour.

When RocketController fires, it takes the target tower's Transform from LoadData.THIS.towerPlayers[oldTarget] and stores it in targetPlayerPos. It computes a direction from that tower's position and builds a rotation of 180 - angle. That rotation goes into a float named Angle and then a Quaternion named pos. It is applied to the bullet and handed to RocketBulletController as target and quaternion. The name targetPlayerPos suggests a Vector3, but the variable is a Transform, and the comment above it stresses that the rocket follows the Transform. pos is a rotation. Angle versus angle is easy to confuse. I'll rename them to targetPlayer, qua and newAngle and leave the logic alone.

The same Angle/pos pattern is copy-pasted into the Plasma, Machine, Laser and Tesla controllers. Canon has a similar targetPos that actually holds a GameObject. I'll rename those the same way so the family stays consistent. LevelManager's repeated tower1 locals in the Tower2 to Tower6 branches get matching numbers. These are all locals, so no inspector field or other script should depend on them. Tests can't observe a rename, so the check is that the project compiles and rockets still home on moving towers as before.